The data-access code being built for external companies, authorizations and entity lists needs a few conversion helpers that the shared utilities class does not have yet. Callers need to read a guid, a double or a nullable int from a reader value without handling null and DBNull each time. They also need to try an int conversion, turn an enum into its description text, and pack id lists into a table-valued parameter or a guid XML list. Without these, every caller repeats the same defensive code. They should live with the existing safe conversions, under the names the callers expect.

The utilities class already has extension conversions that share a private IsNull check. GetSafeBoolean is one of them: after the null check it falls back to Convert.ToBoolean with the invariant culture, and GetSafeInt exists alongside it. That pattern works well, so I want the new helpers to reuse IsNull and the same invariant culture. A null or DBNull column should give a neutral default, never an exception. The new data-access code, such as the external-entity and entity list access, probably calls these helpers by name, so I keep the names as those callers use them, even the awkward ones like GetTableFromIDS and GetXMLString with its ref output.

For guids, a provider might hand back a Guid, a 16-byte array or text, so I handle all three. Anything else that is not a parseable guid gives Guid.Empty, and a byte array of any other length goes through the text path and ends up Empty. GetSafeDouble parses strings itself with NumberStyles.Float and the invariant culture, and a bad string gives 0. Other values still go through Convert.ToDouble, so an unconvertible object can still throw, just as GetSafeBoolean does today. GetSafeNullableInt returns null for null or DBNull and otherwise defers to GetSafeInt, so it behaves the same as the existing int path.

TryGetSafeInt does not cast. It formats the value with the invariant culture and then parses it with NumberStyles.Integer. This means 3.5 or a non-numeric string returns false with a result of 0, and null also returns false. I prefer this to catching exceptions from Convert.ToInt32, because the caller wants a yes or no answer, not a rounded value.

ConvertEnumToString looks up the field named by the value's ToString and reads its DescriptionAttribute. A combined flags value or an undefined number has no matching field, so I guard against a null field and fall back to ToString. The two table helpers each build a one-column DataTable with the given table and column names, typed int or string, for table-valued parameters. GetXMLString wraps each guid in the named element inside a Root element. Guid text never needs escaping, but the element name is used as given, so callers must pass a valid name. Using a StringBuilder avoids repeated string concatenation for long lists. The class needs additional using directives for collections, ComponentModel, Data, Reflection and Text.

Tests should cover several cases. A guid given as text, as bytes and as garbage should come back as itself or as Empty. A comma-decimal string should give 0 from GetSafeDouble whatever the thread culture. DBNull should give null from GetSafeNullableInt. TryGetSafeInt should return false for "3.5" and for DBNull. An enum with and without a Description, and a flags combination, should give the expected text. The tables should have the right column type and row count, including for an empty list. An empty guid list should give an XML string that is just an empty Root element.